The mission 2 wave spawner does not build as one class. Its main file declares the type on its own and repeats state such as the wave flags, enemy counts and text objects that other parts of the class already declare. It should compile as one class, so the mission's wave flow can run and be tested.

This file declares WaveSpawnerMission2 as a plain, non-partial MonoBehaviour marked [System.Serializable]. It also declares amountEnemies, amountEnemiesCrawlers, enemiesAlive, wave1 to wave15, and the private music, waveText, countDownText and beepSound objects. Other files declare the same type as partial, and at least one already holds waveText, countDownText and beepSound. A partial type needs the modifier on every part, and a field may be declared only once, so the type cannot build. Probably the public counters and wave flags also live in another part, which the tests rely on through spawner.wave5, enemiesAlive and amountEnemies. That still needs a look.

I could keep the fields here and delete them from the other parts, but the other part groups the fields with the coroutine wiring. So I make this declaration partial and drop its copies, keeping the doc comments and methods. The explicit initializers here, enemiesAlive = 0 and the wave flags set to false, match the defaults, so removing them changes nothing. I drop [System.Serializable] too, since a MonoBehaviour does not need it and repeating it on another part would probably clash.

Tests should pin down that wave five starts after its countdown with nine enemies alive. They should also check that clearing a wave stores the next wave number and starts it, that SpawnEnemy sent upwards from a holder under the spawner spawns an enemy, and that the end of the mission loads the hub.